When the chart is updated with a new list of moments whose length differs from the previous one, the visible window and the legend's middle index are computed from the old count. This produces wrong bounds and can index past the end of the series values. The pie chart is also populated once per series instead of once. The window should reflect the data actually being drawn.

Right now the update method computes `inicio`/`fim` through `DefineInicioFimLogs(Idx, Momentos.Count())` and derives `_idxMeio` as half the window size. Only after that does it clear and refill `Momentos` and `Series` when the incoming `momentos` differ. So when the length changes, this call works from stale bounds, and `_idxMeio` may no longer be a valid index into each window. The existing comment already admits the replacement happens after the window is computed. The simplest fix is to move the window computation to just after the `Momentos`/`Series` replacement and before the `foreach` over `Series`. That way both `inicio`/`fim` and `_idxMeio` come from the new count. I keep `_idxMeio` as half the window size rather than making it relative to `inicio`, because the legend code probably expects that meaning. I also update the comment so it says the window now uses the new count.

Separately, the pie branch builds `acumuladoErvas` from all of `Series` and calls `PopularSerieGraficoPizza` inside the per-series loop. That repopulates the pie once per series. A `break` after the first population fixes it without restructuring the loop.

A test should pass `momentos` of a different length and check that the window bounds follow the new count without an index error. It should also check that the pie chart is populated exactly once.